When a new events dispatcher is created, its log line reports a total count one higher than the real number of registered dispatchers. That figure disagrees with eventDispatchersCount, so the log misleads anyone counting dispatchers. The logged total should match the registry's actual size.

In the create path, the new dispatcher goes into _eventDispatchers keyed by its id before anything is logged. The "Created new ... total count is" message then prints _eventDispatchers.Count + 1. Since the new entry is already in the dictionary, the +1 counts it twice. The comment above that line admits the logged total reads one higher than eventDispatchersCount. The fix is to log _eventDispatchers.Count as it stands. Moving the log call before the Add would also give the right number, but it would print a "created" line before the dispatcher is actually registered, so fixing the arithmetic is the cleaner choice.

The misleading comment has to go too. The fix touches only the log text. The registry, the id increment and the public count are not affected. The new xunit test checks that eventDispatchersCount goes up by one when a second dispatcher is created and goes down on destroy. It probably does not capture the log output, so the logged figure mainly needs to agree with that counter.